Every level test class keeps its own copy of the password-keyboard typing and object-turning helpers, and the copies behave slightly differently. The 84–100 level tests should use one shared behaviour for typing and turning, so gestures act the same across suites.

In this class, Type taps each key under /Interface/KeyboardWrapper/Keyboard/Panel and then returns without waiting. Turn presses 40 px to the right of the object's screen centre. It then moves in 15-degree increments starting at 15 while the angle stays at or below the target, releases, and waits 0.5 s. That loop never moves for a negative angle, and it stops short when the angle is not a multiple of 15. Fixture now offers protected Type and Turn. Its Turn divides the angle into ceil(|degrees|/15) equal steps, lands exactly on the target, and handles either sign. With the default r of 0.4 it uses the same 40 px radius and the same 0.5 s wait. So I am deleting the private copies rather than keeping them, since they would hide the shared versions.

One behavioural difference is that the shared Type waits 0.2 s after the last key. Level tests here that type a password and then assert should tolerate that, but it still needs a look. The comment that described the old Turn should go too, or it will dangle. Every level from 84 to 100 should still open. Any turn by a non-multiple of 15, or a negative one, should now reach its full angle.